Muting music or sound effects from the title screen's settings menu, or sound effects from the in-game pause menu, changes the audio and the save, but the on-screen OFF indicator does not update until the menu is reopened. Players should see the new state immediately.

The settings test currently checks the MusicButton and SFXButton "Off" text only after closing the menu and calling TitleScreen.LaunchSettings again. Its comment says the icons follow the save each time the menu opens. That probably means the refresh runs only when the menu is shown, not from the toggle handlers. So right after a toggle, the audio category volumes are 0 and save_music_muted is written, but the visible labels still show the old state. The pause menu likely has the same gap for its "SFX: off" label.

I want each toggle to update its own indicator straight away, probably by running the same refresh the menu uses when it opens, and in both menus. The tests should check the OFF text in the same place as the volume and save checks, before anything closes or reopens the menu. Once that holds, the reopen step adds nothing, so I drop it. In the round test, I add a check on PauseMenu/SfxOff/Label before resuming.